View counts in the image log can undercount. When two requests for the same image run at once, each reads the current count and writes back its own count plus one, so one view is lost. A failed read also resets an existing count to 1. Every view should be counted, even under concurrent access.

Right now IncrementViewLog checks LogRecordExists. If a row exists, it calls RetrieveViewCnt, adds one in memory, and writes that literal value back with an update. Between the read and the write, another caller can read the same value, so two views end up as one increment. The existing comment also notes that a failed read returns 0, which puts an existing row back to 1. The fix is to let the database do the arithmetic: the update sets view_cnt to ifnull(view_cnt, 0) + 1. Each statement then adds to whatever is stored. The ifnull covers a row whose count is null, so it still gets a number. With that, RetrieveViewCnt is no longer needed on this path. iViewCnt just becomes the 1 that a new row's insert uses.

A race remains in the exists-then-insert step: two first views of a new image can both decide to insert. I am only addressing the lost-increment race here, and the summary comment should describe the new behaviour. A test should run concurrent increments on an existing row and check that the final count equals the starting count plus the number of calls. It should also check that a null count becomes 1 and that a new row starts at 1.